Calling CleanAll and then spawning a new character that uses the same shared controller or avatar path breaks the reference counts. When a character loaded before the clean is destroyed, its OnDestroy finds the path back in the share map and decrements the new character's count. This can release a controller or avatar that is still in use. A character loaded before a CleanAll should leave the counts of later loads alone when it is destroyed.

Awake loads a shared controller and avatar into ControllerShareMap and AvatarShareMap and bumps CountMap. OnDestroy decrements the count only when the share flag is set and the path is still a key in the map. CleanAll clears all three dictionaries, and its comment relies on a later OnDestroy finding no key and doing nothing. That holds only until some character loads the same path again. Once that happens, an older character's OnDestroy sees the key, decrements a count it never added to, and probably releases the shared asset when the count reaches its limit while the new character still holds it.

The map lookup cannot tell who owns a count, so I need another signal. Tracking every live instance in a static set would work, but that adds bookkeeping on every Awake and OnDestroy. A static CleanRound that CleanAll increments is simpler. Each instance records the round in Awake, and OnDestroy touches counts only when the recorded round equals the current one. I keep the ContainsKey check as well.

For instances without an animator, loadRound stays at -1. CleanRound starts at 0 and only grows, so those instances never match. The round is recorded only inside the animator branch, which mirrors where loading happens. The CleanAll summary comment needs rewording. A test should load A, call CleanAll, load B on the same path, and destroy A. B's asset must stay loaded with its count intact, and destroying B should then release the asset as usual.